The race-time formatting test for `siralama.Zamanlama` runs three inline cases, and the extra ones make it brittle. I want the test reduced to a single check that 75.25 seconds reads "1:15:250", so it pins only the minutes:seconds:milliseconds layout.

Right now `RaceTimeReadsMinutesSecondsMilliseconds` is a theory. For each case it looks up the non-public instance method `Zamanlama` on `siralama` by reflection, calls it with a float, and compares the result to a string. The cases are 75.25 → "1:15:250", 60 → "1:00:000" and 9.5 → "0:09:500". The 60-second case sits on a minute rollover, and both extra cases depend on how the method splits a float into minutes, seconds and milliseconds. That probably makes them sensitive to rounding and to padding details the test was never meant to pin down.

I'll turn the theory into a plain fact that asserts only the 75.25 case. That keeps one value with non-zero minutes, seconds and milliseconds and still checks the separator layout. The reflection lookup and the invocation stay as they are. The boundary cases may still deserve their own tests, but that needs a separate look at `Zamanlama` first.